Nothing checks that registering the RMS connector writes the POS buttons the device profile asks for, with each bound to its handler. If the profile-driven button setup drifts, stores could lose buttons or get wrong ones unnoticed. I want a test that registers against the seeded profile and confirms the exact set and order of button handlers written to the RMS database.

Registration runs through LoyaltyClient.RegisterAsync, and POSButtonConfig.ConfigureButtons reacts to the register notification by writing RMSButton rows whose Command names a LorlaVel.RMSComHooks handler. Today the tests in this class cover things like discount alerts, but none covers the buttons. The simplest end-to-end check is to subscribe ConfigureButtons the way the connector does, run RegisterAsync synchronously with AsyncHelper.RunSync, then read every RMSButton back through DBEntityMapper. That exercises the real notification wiring instead of calling ConfigureButtons directly with a hand-built profile.

I strip the "LorlaVel.RMSComHooks." prefix so the expected list reads as hook names. For the seeded profile I expect the snippet capabilities (find, details, clear, quick signup, quick edit, record visit, apply coupon, calculate discounts), loyalty and gift card tenders, gift card balance, create order, transaction options, and ConfigureHook, which is written even though the profile leaves that option unset. I use Assert.Equal on an ordered list so both missing and extra buttons fail, and order is pinned too. This relies on the test database holding the seeded profile and on no stale buttons from earlier runs, which still needs a look. The new usings cover RMSButton, the mapper and AsyncHelper.